The explosion damage calculation in our damage models is hard to read and review. Its main working values (the remaining potential after distance falloff, the armour reduction factor, the damage actually dealt, and the two per-block health thresholds) all carry meaningless names like num, num2 and num3. That makes it easy to mix them up when tuning flak, armour stacking or the threshold behaviour. I want these values to have names that say what they mean, so the method reads like the comments describe it, with results exactly the same as today.

The method first clamps Distance to at least 1. It takes DamagePotential and, when the custom explosion's AirExplosionPowerReduction is exactly zero, scales it by Radius / (2 * Distance) clamped to 0..1. It then gets an armour reduction factor from ArmourClassExplosiveDamageReductionFactor, using the stacked-armour override when that is above zero. For flak it raises that factor to PowerToApplyToAC. Damage is potential times factor times ExtraDamageDueToContainment, times the difficulty modifier, capped at currentHealth. Potential is drained by that damage times explosionReductionCoefficient divided by the square root of the factor, and floored at zero. Two per-block thresholds follow. Below the lower one the block is untouched and 0 is returned. Between the two, health loss is scaled. Above the upper one, m_FullDamageRatio is set and full damage applies. A marker is shown whenever damage reaches the lower threshold, and the return is 0 when DealDamage is off.

All of that logic is carried by five locals named num through num5. The comments explain the intent well, but the names give the reader nothing to hold on to. The threshold branch reads as num3 * (num3 - num4) / (num5 - num4), and checking that against the comment means tracking every name by hand. So the need is purely readability. Nothing here is reported as computing wrong numbers.

I am going to rename the locals and change nothing else. num becomes potential, num2 becomes armourFactor, and num3 becomes damage. num4 becomes damagedThreshold, since it comes from DamagedThresholdPercent. num5 becomes fullDamageThreshold, because at or above it the code takes the full-damage path and sets m_FullDamageRatio. I considered going further. I could pull the repeated global::SeltaVel.Ftd.Constructs.Modules.All.StandardExplosion.CustomExplosion path into a local, or split the threshold handling into its own helper. Both would shrink the method. But they also change the order and shape of the code, and that makes a reviewer re-check the arithmetic instead of just the names. A rename-only step keeps the review trivial. Any restructuring can come later on top of readable names.

The edge cases all stay exactly as they are, because no expression changes. The early return still sets HealthLeft to currentHealth after potential has already been drained. The scaled branch keeps its exact formula and denominator. The full-damage branch keeps its maxDamage calculation, which already had a real name. The clamp of Distance, the zero floor on potential, and the DealDamage check on the return all keep their current form. I need to be careful that every use of each old name gets its new name, especially inside the threshold and full-damage expressions. The ternaries building the thresholds also span several lines and are easy to half-edit.

Nothing outside the method should need to change. These are locals, and the fields and properties the method touches keep their names: DamagePotential, HealthLeft, m_FullDamageRatio, Radius, BlockSize and the rest. The comments already describe the steps in words and still fit. They may read even better once the names line up with them.

For testing, the useful thing is a characterization check that pins behaviour across the rename. It should feed a fixed set of inputs through the method and compare the return value, HealthLeft, m_FullDamageRatio and the remaining DamagePotential. Inputs should cover a flak and a non-flak hit, with and without the stacked-armour override, and a distance under 1. It also needs damage below the lower threshold, between the two thresholds, and above the upper one. Those outputs must be identical before and after, and a clean compile should catch any missed rename.